When a picked image file can't be decoded, for example a ".jpg" that actually holds plain text, dicomizing and sending to a PACS goes wrong. The user gets no clear message about it. The app should stop and show a plain dialog saying the dicomized images could not be created, so the user knows to try again.

The dicomize loop walks over the selected images and builds a DICOM instance for each. It only handles the case where the image turns into usable data. When decoding fails there is no else branch, so the loop carries on or fails further along, and nothing tells the user clearly. I'll add that else branch. It sets the error flag, hides the progress ring on the UI thread, and shows an AlertDialog titled with Configuration.AppName that says "An error occurred creating the dicomized images. Please try again." with an OK button. Then it breaks out of the loop so no half-built series goes on to the store.

The test fakes a bad image by writing "no image" into a.jpg. It points PACS 1 at a free local port and runs the custom patient flow, then taps dicomize and picks PACS 1. It should check that the last screen shows exactly that dialog text. It should also check that there is no "alert:" entry, which probably means no later failure message stacked on top of the dialog. That second check depends on the later code reading the error flag, which still needs a look.